The error-review screen's view model filters exchange-log rows by comparing the status against a bare 9 in three places. That number's meaning (an error) is not obvious to a reader, and it will silently drift if the status codes ever change. Some local names are also misleading or awkward: a log repository is named as if it held declarations, "foundedDeclarations" is ungrammatical, and a dispatcher delegate has a stray "1" suffix. I want this code to read clearly, with the error status named and the variable names fixed. What the screen shows and how it behaves must not change.

Today the view model reads the error text for the selected declaration from an LPSLogRepository, keeping the first row whose DID matches and whose LPSStatus equals 9. The declaration list is built from the DIDs of all status-9 rows, with a null DID becoming 0, and the reset path also queries status-9 rows. Each of these spots writes the literal 9. The project probably already has an LPSStatus enumeration with an Error member for this code, so I want all three queries to compare against that member cast to int. Before doing it I still need to check that Error really has the value 9. If it does not, this stops being a harmless cleanup and starts changing which rows match.

I am using a cast rather than a new named constant, because the enum is the vocabulary the code already uses for these statuses. A constant would just be a second name for the same value. Since the comparison sits inside LINQ queries against the repository, the cast to int makes the compared value an int, the same type as the literal it replaces. This should leave query translation unchanged. I still need to confirm that LPSStatus on the log entity is an int or nullable int, so the comparison keeps working. The comment about the "status-9 row" stays valid if the value matches, and I will leave it alone.

The renames are purely local. repDecl becomes repLog, which matches the block that builds the declaration list from the same repository. foundedDeclarations becomes foundDeclarations. updateViewAction1 becomes updateViewAction. None of these leaves the method, so nothing else has to change. A test should pin down that the declaration list still contains exactly the declarations with a status-9 log row. It should also check that the selected declaration's error text still comes from that row, and is empty when none exists.